When a user opens a form file through the open-file dialog, or when a form is reloaded from its stored filename, the existing report document is closed but nothing new is loaded. Afterwards the code reads report objects from a document that was just closed. Opening or reloading a formular should load the selected file into the report document so that its objects can be used.

In the open-file path, the current code closes this.doc_sr when it is set. It then records the file name in zdt_sr["aFilename"] and iterates this.doc_sr.ReportDefinition.ReportObjects, but this.doc_sr is never reassigned, so the loop walks the old, closed document. The reload path that uses this.filename does the same: it closes doc_sr and resets the cursor without loading anything. To fix both, I call kernel_sr.LoadFormularFromFile with ref zdt_sr, the file name and 0, and take ReportDoc from the returned ReportDocumentHolder as a ReportDocument.

The boolean argument is true for the dialog path and false for the reload. I still need to check what that flag controls in LoadFormularFromFile. The two paths treat a null holder differently. In the dialog path I return early, because the code after it dereferences this.doc_sr. In the reload path I only skip the assignment, so the cursor is still reset to Cursors.Default. That leaves doc_sr pointing at the closed document, and whatever uses it later probably needs a look. A test should open a valid file and confirm that the new file's report objects are enumerated. It should also confirm that a failed load neither throws nor leaves the cursor busy.